When the taxonomy loader writes roleType markup, definition and usedOn text goes into the output as-is. A definition containing '<' or '&' then produces invalid XML that other tools reject. Definition and usedOn text should be written so the markup stays well-formed.

The loop over roleTyps builds each link:roleType element with a StringBuilder. RoleUri, Id, Definition and each UsedOn string are all appended raw. The existing comment already admits that characters like '<' or '&' in a definition break the markup. Definitions are free human-readable text, so they are the likeliest place for such characters. usedOn values are usually qualified names, but escaping them costs nothing and guards against odd input. I'll route both through System.Security.SecurityElement.Escape. It handles &, <, >, quote and apostrophe, and it's already available, so I don't need to rework the hand-built string into an XmlWriter.

I'm leaving RoleUri and Id unescaped for now and updating the comment to say so honestly. A null Definition probably comes back as null from Escape, and Append ignores it, which matches the current behaviour. A test should feed a definition containing "A & B <C>" and check that the output parses as XML and that the definition round-trips to the original text.